When the user goes back from the unit page, it keeps polling the unit over its TCP connection forever. The polling should stop once the page leaves the navigation stack, so an abandoned page no longer reads from the device or keeps its connection open.

The page's polling loop runs under a bare while (true). It makes a pass over the parameters, and the pass after that comes one second later. Nothing stops the loop when the user navigates back, so the page keeps talking to the unit and holds its tcpClient open. I want leaving the page to end the loop. The page has OnParentSet, and when Parent becomes null it is off the stack, so that is the natural place to close tcpClient. Then I change the loop condition to tcpClient.Connected. A closed client also makes any pending read fail, so the current pass ends too. This is simpler than adding a cancellation flag, because the existing failure handling already ends a pass.

The existing UI test drives the setpoint buttons against the simulated unit. I'll extend it to pop the page and then change the room temperature input from 215 to 216. After waiting longer than a polling interval, the test should assert that page.CurrentTemperatur still shows 215, which pins down that polling has really stopped.